The kobold boss (and the slime boss) no longer compile. Their player-detection checks still store the sight-box query result as a GameObject, but that query now returns a collider. Both bosses should build again and keep working as before: the kobold notices the player to begin its entrance, and it starts its swipe when the player comes close.

In P1BossKoboldLogic there are two calls to GL.E_SightBox. One is in _STATE_Entrance1, with an 8 by 8 box. The other is in the branch that runs every tenth value of _misc_counter, with a 4.5 by 1 box. Both assign the result to a GameObject local. The query now gives back a Collider2D, so that assignment no longer type-checks. Each caller only tests the result against null before calling _GoToState, so nothing reads the object itself.

The simplest fix is to declare those locals as Collider2D. I could append .gameObject at the call site instead, but that would throw on a null result, and the code only needs the null test anyway. SlimeBossLogic has the same pattern in its rising check and needs the same retyping. Other E_SightBox callers should probably be searched for too. A test should confirm that each state transition still fires when the player overlaps the box and does not fire when the player is outside it.